Tween calls across the game screens pass the tween type as a bare integer: 0, 1 or 4. A reader cannot tell whether 0 means the X coordinate or a position, or that 4 means rotation. This invites mismatches between the value being tweened and the accessor that handles it. Every tween call should state which property it animates by name, with the animations behaving exactly as they do now.

Right now screenManager.UpdateTween and Tween.to take a tween-type integer that the accessors interpret. Which integer matters depends on the object. For a TweenObject whose Location is a Vector2, 0 drives X and 1 drives Y. For sprites, 1 is the XY position and 4 is rotation. The same literal means different things on different targets. In the piece-rotation code here, a reader has to guess that 4 on _rotatePiece rotates it by MathHelper.ToRadians(90). In the intro animation, 0 on _tweenObject slides Location's X from -500 toward 0.

I am replacing each literal with the named constant on the matching accessor. Vector2Accessor gets X and Y, and SpriteAccessor gets POS_XY and ROTATION. I keep the existing signatures instead of adding per-property helper methods, so the timing, target values and easing stay as they are. The constants need to hold the same values the literals held, and I still need to confirm that in the accessor definitions. Some files qualify the names with TweenAccesors and some don't, so their using directives need checking. A useful test is that each tween ends at the same target as before. The rotated piece should end 90 degrees on, and the intro location should end at X 0.